When a Maestro card payment fails, the failure text that goes to the completion handler is built by pasting raw exception or error text into an XML string. If that text contains characters such as <, > or &, the XML no longer parses. The real failure reason is then lost and only a parse error ends up in the log. Failure reports should always arrive intact, whatever the error message says.

There are two places that build XML by joining strings. When reading the file Maestro created fails, the catch block wraps the Finnish instruction and ex.Message in FailureInfo/Description and hands it to transaction_TransactionCompleted as TransactionErrorCode. The existing comment already warns that the completion handler parses this as XML and only logs a failed parse. In the completion path, when e.Error is not null, e.Error.ToString() is cut to 1000 characters and appended to response, which is parsed as XML further down. Exception text, and stack traces in particular, often contains angle brackets (generic type names) or ampersands. Either one breaks the parse.

The fix is to escape the free text at the point where it is inserted, using System.Security.SecurityElement.Escape. That is already in the framework and covers the five XML special characters. Building the document with XmlDocument would also work, but it means rewriting both sites and the format they feed, which is more change than this needs. Escaping the value after the truncation means an entity is never cut in half, although the escaped string can now be longer than 1000 characters. errorCode should keep the raw truncated text, since it is not parsed as XML here. A test should throw an exception whose message contains "<", ">" and "&" and check that the completion handler parses the Description and gets the original text back.